The transfer worker for Interface G skips its run whenever any live thread in the process has the Win32 id it recorded last, and that includes an unrelated thread that got the same number later. Transfers can then stall for good. A run should be skipped only while a previous transfer is still in progress.

Today each tick starts a worker that calls ThreadAlreadyRunning(executingThreadID) and returns early if that id still belongs to a thread of the process. Otherwise it stores GetCurrentWin32ThreadId() in executingThreadID. Nothing ever resets the field. After a worker finishes, its OS thread id stays recorded. If the pool or the OS later gives that number to a long-lived, unrelated thread, every later tick sees it as "still running" and returns, so file transfer quietly stops.

I'll clear the claim in a finally block so it is released on normal exit, on an early exit, and after the catch logs an error. I reset it only when executingThreadID is non-zero and equals the current thread's id. A worker that returned because another run was active never took the claim, so it must not wipe the active run's id. I'm keeping the liveness check as a fallback instead of moving to a lock or flag, which keeps the change small. The sibling interfaces probably need the same fix. A test should start a worker, let it finish, and confirm the field is 0 after both success and exception. It should also confirm that a skipped run leaves an active claim untouched.